After a swap or move action, the cells on the source and target rows are meant to take the back colour of the shift spec that matches each employee's stored VagtId for that column. The lookup matches against a property that doesn't line up with the other spec lookups, so the colours are not reliably applied. They should use the spec's identifier consistently.

When an action is applied, the code reads the employee's ScheduleVagtID for the column and looks for a matching FunctionSpec in specs to recolour the cell on the source row and, unless it is a self action, the target row. Today it compares against s.FunctionId. Elsewhere the spec lookups are being moved onto a common s.ID, with VagtId and IsSelectable lookups becoming ID and Activ, and employee lookups becoming e.ID. That means FunctionId is the wrong field to match a VagtId on, and it probably no longer exists on the spec at all. So I match on s.ID in both places.

I considered also applying the Activ filter, as the AutoStart lookup does. The colour here only reflects what is already stored, though, so I leave it out. When nothing matches, or specs is Nothing, the cell keeps its existing back colour, as the comment says, and an empty VagtId is skipped. A test should swap two employees and check that each cell ends up with the colour of the spec whose ID equals the stored VagtId.